The material return screen ignores the keyboard conventions the other screens follow. Escape does not close it. Alt with a toolbar letter does not press New, Edit, Delete, Save, Cancel, Exit, Search or Print. Enter does not move to the next field. Closing it, even by the window's close box, does not ask for confirmation first. Users who work from the keyboard have to reach for the mouse. Please make the screen behave like its siblings. Alt should only trigger buttons that are currently visible. Enter must keep its own meaning in the grids and in the bill-number and return-number boxes, where it opens a help.

Right now this form has no FormClosing, KeyDown or Activated handling of its own. Keys reach only the individual controls, and closing does not go through the shared Esc_FormClosing confirmation. The toolbar does all its work in tbrGeneral_ButtonClick. Its buttons are shown and hidden by state, so the toolbar already decides what is allowed at any moment.

Rather than duplicate the New/Save/Exit logic in a key handler, I'll map the Alt letters onto the button indices and call tbrGeneral_ButtonClick with a synthetic ToolBarButtonClickEventArgs. That keeps one code path. The letter table runs parallel to the button collection: N, E, D, then a placeholder, S, C, another placeholder, X, H, P. I'll use F1 as the placeholder at positions 3 and 6, which I take to be separators, and skip those indices explicitly. I'll also require the button to be Visible, so Alt+S can't save when no edit is in progress. Talt is set to 1 on an Alt key and 0 otherwise, and reset when the form is activated. That way a stale Alt state from another window doesn't leak in. Escape calls Me.Close, so it goes through the same confirmation as the close box.

Enter should send a Tab except where it already means something. Inside TabControlDN the grids use Enter themselves. TxtPurchaseBillNo and TextBoxMRNo open a help on Enter. Turning Enter into a Tab there would break picking a bill. All of this depends on the form seeing keys before its controls, so KeyPreview probably needs to be on, and I still need to check that. I'll also add the minimise border-style toggle the sibling screens have, plus empty KeyPress and KeyUp handlers.

A test should drive the whole flow by keys. Alt+N starts a note. Enter on TxtPurchaseBillNo loads the bill, and a return quantity goes in the grid. Alt+S then gives "Record Saved", the stock drops by that quantity, and the detail row holds it. Finally Alt+X shows the close message and disposes the form.